Regenerating or reloading the TianTiScoreLevelTable data gives wrong results. When a `.bytes` file is rewritten with less data than before, the old trailing bytes stay at the end of the file. Whatever reads the file back later then sees leftover data. Also, after `Load` runs again, the record that tracks which part files are already loaded keeps its old entries, so parts may not be read again. The table abstract is also loaded again on every call, even when it is already in memory. Written files should hold exactly the new data, and a reload should start from a clean state.

Every writer in the serialization path opens its target with `FileMode.OpenOrCreate`. This covers the main `m_strRealFileName + ".bytes"`, the numbered part files that are flushed whenever `dwTempCount` reaches `dwRecordCountPerOne`, the final partial part, and the single-file variant. `OpenOrCreate` does not truncate, as the existing comment admits. If a table shrinks between exports, the new stream overwrites only the front of the old file and the old tail stays. For a marshalled format, that tail is at best noise. At worst, a reader that walks to end of stream will try to decode it.

The fix is to switch all four writers to `FileMode.Create`, which truncates an existing file or creates a new one. I prefer this to truncating by hand with `SetLength` after writing: it is one token per site, it is the standard idiom, and it cannot be forgotten on one of the branches. The stale comment next to the first writer should say what the code now guarantees. One edge case remains. If there are now fewer part files than before, the extra numbered files from an earlier export are not deleted by this change. Their indices are probably no longer referenced by the new abstract, but that is worth checking.

On the load side, `Load` clears `m_oMapCfg` but leaves the line maps to be overwritten key by key. It also does nothing to `m_oTableAbstract.m_oMapFileIndex2Loaded`. Once a part file is marked loaded, a second `Load` would consider it done even though the configs it filled have just been cleared. So `Load` should also clear that map, guarded by a null check, because the abstract may not exist yet on the first call. I'll widen the comment to mention the part-loaded flags.

`_LoadTableAbstract` currently calls `_RealLoadTableAbstract` every time it runs. I'll add an early `return true` when `m_oTableAbstract` and `m_strRealFileName` are both already set. Both conditions matter: `m_strRealFileName` is assigned only after a successful real load, so together they mean a completed earlier load, not a half-built object. Since `Load` now resets the loaded flags itself, keeping the cached abstract does not stop the part files from being read again. One consequence is that an abstract changed on disk during the process is not picked up. I still need to check whether any caller relies on re-reading it.

A test should export a large table, then export a smaller one to the same path. It should then assert that each resulting file's length equals the marshalled size and that loading returns exactly the new records. A second test should call `Load` twice and check that the part files are reloaded and the configs are filled both times. It should also check that `_LoadTableAbstract` reads the abstract file only once.